The date filter helper builds where-clause conditions by wrapping the column in a per-database date-formatting function and comparing text. That keeps indexes on date columns from being used. The "week" and "month" filters also mean rolling windows (last seven days, last month) when users expect the current calendar week starting Monday and the current calendar month. I want conditions that compare the raw column against literal date-time values in each database's own syntax, with whole-day ranges that include both ends. I also want week, month and year filters that follow calendar boundaries.

Today every filter goes through DayOfField, which turns the column into text: date() for SQLite, date_format for MySQL, to_char for Oracle, format for Access/OleDb, and convert(varchar(10),…,120) otherwise. The result is compared with a quoted 'yyyy-MM-dd' string from DayText. GetFilterSqlCompare always does this, so even a caller asking for "field > some instant" gets a day-level text comparison. The time part of the value is thrown away, and the function call on the column means the database cannot seek on an index.

The fix is to leave the column alone and change only the literal. A new private GetDateTimeValue renders a DateTime in each dialect. Oracle needs to_date('yyyy-MM-dd HH:mm:ss','yyyy-mm-dd hh24:mi:ss'). Access and OleDb use #…# delimiters. Everything else gets a plain quoted 'yyyy-MM-dd HH:mm:ss' string, which SQL Server, MySQL and SQLite all accept. SQLite and MySQL no longer need their own cases, since the default handles them. GetFilterSqlCompare becomes a true comparison, field op value, with full time precision. I rename its parameter to compareOperator to make that clear.

Day-range filtering then becomes a half-open interval. GetFilterSqlByCustom emits "field >= startDate.Date and field < endDate.Date + 1 day". That keeps both end days whole even when the column holds times, and it does so without a <= on 23:59:59 that would miss fractional seconds. Normalising with .Date also means a caller passing a DateTime with a time part still gets whole days. I considered keeping the old approach of calling GetFilterSqlCompare twice, but with the new literal-based compare that would treat the end date as midnight and drop the last day. So the custom range builds its own string.

The semantics of week and month change on purpose. GetFilterSqlByDay becomes a custom range from today to today. GetFilterSqlByWeek starts at the Monday of the current week, computed as ((int)DayOfWeek + 6) % 7 days back. Sunday gives 6, so it maps to the previous Monday, and the range runs to Monday plus 6. GetFilterSqlByMonth uses the first of the month through the day before the first of the next month, which handles February and 30-day months. GetFilterSqlByFixedYear uses the same AddYears(1).AddDays(-1) pattern. Anyone relying on the old rolling seven-day or one-month windows will see different results. Callers of these methods probably need a look to confirm that calendar periods are what they expect.

I also make the class sealed and give it a private constructor so only Instance is used. Any code that did new DateTimeScript() will stop compiling and has to switch to Instance. The literals are formatted with format strings on DateTime. Culture could in principle affect the ':' separators, so passing the invariant culture is worth considering. Direct callers of GetFilterSqlCompare now get time-precise comparisons instead of day comparisons, and I should check whether any of them depended on the old day truncation.

Tests should pin down the exact SQL string for each database type, covering the Oracle to_date form, the Access # delimiters and the default quoted form. They should confirm that the custom range's upper bound is the day after endDate at 00:00:00, and that a time on startDate is dropped. For the week filter, check that a Sunday and a Monday both resolve to the right Monday. For the month filter, check February in a leap year. The fixed-year filter should yield Jan 1 through the following Jan 1 exclusive.